The live pusher screen passes the video SDK's settings around as bare numbers. The push-scene handler switches on plain integers such as 1, 2, 3 and 7 to pick a video quality, and the initial render rotation is a literal 0. Nobody can tell from these numbers which quality or rotation is meant, and the settings dialog has to repeat the same numbers by hand to stay in step. Please express these values through the SDK's own named definitions so the code reads clearly. What users see must not change: every quality option keeps its current resolution, and the preview starts in the same orientation.

Today `SetPushScene` switches on a raw `type` with cases 1, 2, 3, 7, 4, 5 and 6. Inside each case it already calls `mLivePusher.SetVideoQuality` with a named constant, for example `TXLiveConstants.VIDEO_QUALITY_SUPER_DEFINITION`, and sets `mCurrentVideoResolution` to a matching `VIDEO_RESOLUTION_TYPE_*` value. So each case body names the quality it applies, but the case label is a bare number. The label and the body can drift apart without any warning. The same goes for `mCurrentRenderRotation = 0` at startup, set next to a render mode that already uses `TXLiveConstants.RENDER_MODE_ADJUST_RESOLUTION`.

The fix is to label each case with the same constant its body passes to `SetVideoQuality`. Then the case 1 branch becomes `VIDEO_QUALITY_STANDARD_DEFINITION`, case 7 becomes `VIDEO_QUALITY_ULTRA_DEFINITION`, case 6 becomes `VIDEO_QUALITY_REALTIEM_VIDEOCHAT`, and so on. The initial rotation becomes `RENDER_ROTATION_PORTRAIT`. I could keep the numbers and add comments, or map the numbers through a lookup table. But the body of each branch already names the SDK constant, so using it as the label is the most direct way to tie the two together. The unusual spelling in `REALTIEM` is how that member is spelled in the binding, so I use it as it is.

This only keeps behaviour the same if each constant really equals the number it replaces. I still need to look at the binding's values and confirm that STANDARD, HIGH, SUPER and ULTRA are 1, 2, 3 and 7, that LINKMIC_MAIN, LINKMIC_SUB and REALTIEM_VIDEOCHAT are 4, 5 and 6, and that `RENDER_ROTATION_PORTRAIT` is 0. C# only accepts compile-time constants as case labels, so the `TXLiveConstants` members must be `const` fields in the binding and not static readonly properties, or this will not compile. Two labels that resolve to the same value would also fail to compile. That is a useful check: it catches a wrong mapping instead of letting it slip through silently.

The caller matters too. The settings dialog holds `QUALITY_TYPES` as a parallel array of raw integers that feeds these values into `SetPushScene`. It has to switch to the same named constants in the same order, alongside `QUALITY_NAMES`, which needs a `using Com.Tencent.Rtmp;` there. Otherwise the two sides are only kept in step by matching numbers by hand. The VOD player event handlers have the same habit with codes such as 2004, -2301 and "EVT_MSG". Converting those in the same pass keeps the project consistent, though it does not affect this screen.

A test should pin down that each of the seven quality entries still leads to the same `SetVideoQuality` argument and the same `mCurrentVideoResolution` as before: 360x640 for standard, 540x960 for high and for the main link-mic publisher, 720x1280 for super, 1080x1920 for ultra, and 320x480 for the sub publisher. It should also confirm that a freshly opened pusher starts with the same render rotation value of 0. If there is no test harness around the pusher, a check that the constants equal the old literals would cover the main risk.